In the vehicle selection screen, the velocity and acceleration stat indicators appear beside the wrong labels. The acceleration level is drawn next to the "velocity" label and the velocity level next to the "acceleration" label. Each stat should sit beside its own label so players can compare vehicles correctly.

Right now the stat drawing code rounds its positions to whole pixels. It places velocity at 0.35 of the window height, acceleration at 0.40 and grip at 0.45, all at an x of 0.83 of the width. The existing comment even admits that the labels at those heights read acceleration, velocity, grip. So the first two rows are swapped: the accelerationLevel and velocity values are each drawn beside the other's label, and only grip lines up.

The smallest fix is to swap the y values so that accPosY is at 0.35 and velPosY is at 0.40. The labels stay where they are, so nothing else on the screen moves. I'll also rewrite the comment so it describes the alignment instead of the mismatch. The alternative would be to reorder the labels, but that changes the visible layout players already know. Grip at 0.45 stays the same. The draw calls below probably use these variables by name, but I still need to check that they do not hardcode positions. A check should confirm that each stat's y matches its label's y.